The helper that decides whether a schema or linkbase URL gets fetched is named IgnoreSelectUrls, yet it returns true for URLs that should be loaded. Readers keep misreading the call sites and need a comment to decode them. Rename it so its name matches its behaviour, with no change to which URLs are fetched.

The private helper returns true by default and false when the location contains one of the standard xbrl.org or w3.org fragments. Its own doc comment already says so. But its name reads as "ignore these", so a condition like IgnoreSelectUrls(schemeLocation) && !ContainsKey(...) looks inverted at a glance. That is why someone left a "despite its name" comment above the import-directive check. The fix is a pure rename to ShouldLoadUrl. The true result then reads directly as "fetch this" at both call sites: the schemaLocation check before GetXDocument and the else-if branch on href in the linkbase handling.

I considered flipping the return value so the old name would be accurate. That would mean negating every caller and risks a subtle logic slip, so a rename is the smaller change. The apology comment above the first call site goes away. The comment about standard hosts never being fetched stays, since it is still true. The method is private, so probably nothing outside this class calls it, though a quick search is worth doing. Behaviour is unchanged. Existing tests that load a taxonomy with standard imports should pass as before, which is the thing to confirm.